The 3D view can only send mouse events along the mouse's world ray to its walls through the wall's own entry point. It cannot reach walls through the shared override that axes, rectangles and volume models answer to. Walls should respond to that common call like the other 3D items, so mouse-over and interaction work for them in the same uniform way.

Today the wall's mouse handling lives in PerformMouseOver. It stores the camera ray in m_cameraRay so that the parameterless IsMouseOver override tests against the ray of the current event. It also takes a Dirty update mask. Axes, rectangles, the volume model and another 3D item each get an internal override of HandleMouseEvent that takes the event, the event type, the ray and a MouseCoordinateSpace, and forwards to their existing method with an extra argument, fixed except for the volume model, which passes the mouse buttons now down. The wall needs the same override, or the 3D view's shared dispatch probably misses it.

I forward to PerformMouseOver with Dirty.None. A plain mouse event carries no update mask to pass on, and PerformMouseOver already stores the ray before testing. I ignore the coordinate space argument, as the other overrides appear to do. Keeping PerformMouseOver as it is leaves its existing callers unaffected. A test should confirm that sending a ray through HandleMouseEvent gives the same result and the same stored ray as calling PerformMouseOver directly with Dirty.None.